The platform value for Apple devices is spelled `IOS`, while the product, the summary text ("on iOS") and the rest of the naming use "iOS". The launch-application workflow line should refer to the platform by its proper `iOS` spelling wherever it builds its summary, validates, auto-corrects renamed steps or reports step references. The build must still compile, and the line must treat Windows, iOS and Android app paths exactly as before. This keeps the code consistent with the platform's real name and avoids two spellings for one platform.

This class reads `LaunchConfig.GetAppPathForPlatform` for each platform in four places. It adds "on iOS" to `SummaryLabel` when an iOS path is set. It builds the array of Windows, IOS and Android to loop over during validation. It builds the same array in `AutoCorrect`, where only step renames are handled, and again when it collects step references after adding `ApplicationExitCodeStep`. Each of these names `Platform.IOS`. If the enum member is renamed to `iOS`, which is probably what is happening alongside the new configure forms, every one of these references stops compiling. So the fix is a plain rename at each use.

I am not adding an alias or an extra enum member with the old spelling. That would leave two names for one platform, and the loops that walk an explicit platform array could then list the same value twice under different names. The arrays keep the same three entries in the same order, Windows, iOS, Android, so summary text, validation messages and reference collection come out unchanged. The user-visible label text "on iOS" already reads correctly and stays the same.

One thing still needs a look: any place where the platform is turned into text or parsed back from text, such as saved parameters or `Enum.Parse` over stored names. If the value is ever stored by name instead of by number, old saved workflows would still hold "IOS" and would need handling. Other files that use `Platform.IOS` need the same rename, and a full build will list them. A test should confirm that a launch config with only an iOS path gives a summary ending in "on iOS", and that validation and reference collection still visit the iOS path.